The no-paste text box still lets clipboard text in through Shift+Insert, even though it is meant to take no pasted input at all. Only Ctrl+V is refused today. Shift+Insert should be refused the same way, so typed-only fields stay typed-only.

Right now MyTextBox overrides ProcessCmdKey and returns true only when the Control bit is set and the key code is V. Shift+Insert is the other standard paste shortcut, and it falls straight through to the normal handling, so it pastes into the box. The class comment says nothing can be pasted, but that is not true yet. The smallest fix keeps the same key-swallowing approach and adds a second condition for the Shift bit with Keys.Insert as the key code. I join the two conditions with ||. Since && binds tighter in C#, each pair groups correctly. I also want to widen the doc comment so it names both shortcuts.

Ctrl+Insert is copy, not paste, so I leave it alone. Probably the spread sheet's input map, which binds Ctrl+Insert to paste, should also be changed to copy.

A test should put text on the clipboard and call ProcessCmdKey by reflection with Shift|Insert. It should then check that the call returns true and that the box's Text stays empty.